The test for a second run of the "Docs" task whose credential prompt is cancelled does not exercise the real run. It repeats the run's steps by hand, so a regression in the actual code would go unnoticed. Under Mono the prompt is never offered at all, because the process is never treated as interactive. The test should drive the real run and check the prompt it shows. The prompt should also appear under Mono when a display is available.

After the first run, the test starts a second run of "Docs" and then imitates what it expects ExportRunner to do. It creates OutputFolder, writes the task log file and records a running history row. It then opens its own CredentialDialog, cancels it and calls SyncTaskData. None of this is the module's code. The test cannot call the real path because the run entry point does the command line and licence checks before reaching it. So I will move everything from the computation of OutputFolder onward into a Friend Sub ExecuteTask, and the entry point will call it at the end. That part writes through m_objLogger, which the entry point probably sets up earlier, so the logger becomes Friend and the test assigns an application logger itself. I prefer this to adding a dialog hook, because the test then covers the real folder, log, history and cleanup steps.

A second problem is that Interactive is ANDed with Environment.UserInteractive, which is always False on Mono, so the prompt branch is skipped there. I will also accept a non-empty DISPLAY variable. On a headless machine without DISPLAY the prompt still will not appear and the test's prompt assertion will fail, which is worth keeping in mind.

The test rewrites the task so that it points at a local port nothing listens on and sets Interactive to True. A WinForms Timer ticks while ShowDialog pumps messages; on each tick it finds any open CredentialDialog, records its Text and clicks cancel. The test should pin down three things: the prompt title is the task name followed by CredentialTitleSuffix, OutputFolder no longer exists, and exactly one history row remains for "Docs".